A new profile made and saved from the main window's toolbar cannot be relied on today. Saving a freshly created profile may not insert it into the local database. Even when it is stored, it may not come back as a real saved profile.

Opening or copying a stored profile also brings back its header alone. Its features and sequences, or its operations, are missing.

The goal is that a new profile can be drawn, saved and opened again with all of its content. A copy of a profile should likewise carry the full content of its source.

Right now, when the details dialog commits a new profile, the presenter takes the object from DatabaseStoreManager.Instance.NewProfile() and fills in its name and description. Nothing marks it as new, so the save path may take the update branch instead of InsertProfile. I could change NewProfile itself, but other callers probably depend on its defaults. Setting IsNewProfile = true here, only when !isEdit, keeps the fix local.

In the save path, the return value of InsertProfile is thrown away. Because of that, the profile keeps looking new after a successful insert, so a second save would insert it again. I'll set IsNewProfile to the negation of that return value. A failed insert then still counts as new and is retried as an insert, which is probably the right retry behaviour. This assumes InsertProfile returns true on success and fills in profile.ID through the ref; both still need a look.

Loading has a similar gap. GetProfileByIDAndType seems to return only the header. Both the open path and the copy path therefore need DatabaseLoadManager.Instance.GetProfileDetails(ref …) before the profile is used. For the copy, the details have to be loaded before the ID is reset to -1.

A UI test should do the following:
- log in as Operator and create a profile through the details dialog;
- add five features and save it from the toolbar;
- assert that the ID is no longer -1;
- reload by ID and type, load the details, and check the name and that all five features are there.

For this, the test helpers need to be internal. The details presenter also has to fill materials and categories itself when its lists are empty, and the painted-side combo must not list NONE twice.